The shop jobs test only covers a single draw from the character gacha, so the equipment gacha tab is never tested. I want the test to also do a ten-draw from the equipment tab, paid for with gold. It should check the gold shown in the header and that ten equipment results appear, so regressions in that path get caught.

Right now the test opens the gacha page with "event change_page gacha" and clicks drawButtonSingle on whatever tab the page opens on. Then it taps through the animation and checks coins, the unit count and the result page. Nothing reaches the second header tab, so the gold-priced multi draw and the equipment result cells are untested. I'll add an earlier run that opens the page and selects the second tab via "headerButtonBase(Clone)#2". It then clicks drawButtonMulti, waits a second for the animation object, taps through it and dumps the page. On that dump I assert the goldLabel text "DIC_GOLD_FORMAT1 90000" and count exactly 10 lines that read "  button equipmentCellBase(Clone)".

The existing single draw then has to start from that state, not from a fresh page event. The run clicks backButton and then selects a header tab again. After returning, the top is rebuilt with the shown gacha's tab first. The character gacha probably becomes the second header button, so "#2" is again the right target. That ordering is what a future reader has to keep in mind. The coin, unit-count and result-page assertions after the single draw stay unchanged.